The mobile-customer form and several neighbouring forms no longer build. They call the shared helper library (DBDaten, clsJvErr, clsWeb, modShared) through a qualifier that does not resolve, and they reach the cloud-status check and the main form through names that do not exist. The forms should call the library under the namespace it actually uses, lorreVel, and find the cloud check and the main window where they really live. Loading, saving, pairing, the QR code and error reporting must behave exactly as before. No user-visible change is intended.

Today frmMblCst qualifies every library call with AppGlobals2. That covers the shared DBDaten field frmDB, the many local DBDaten instances used for lookups in tblFirma and tblTempMainId, the clsJvErr.jvErr calls in each Catch block, the clsWeb calls (mblChkCstIsPaired, httpWebRqHead, httpWebRqMkDir, mblBreakHands, makeQrCode) and modShared.colMndFld. The cloud status comes from AppGlobals2.MobileSync.mblChkCloud. The cloud dialog is opened through AppContext.MainContext.frmMain. None of these qualifiers match what the referenced library exposes, so the form cannot compile.

The fix is to point each call at lorreVel. For most calls only the namespace changes and the class names stay the same: DBDaten, clsJvErr, clsWeb, modShared. The cloud check is the one call where the class name also changes, because mblChkCloud sits on clsMbl rather than on a MobileSync class. For the main form I will use the project's default instance, My.Forms.frmMain, in place of the AppContext path. That default instance should probably be checked against how the main window is actually started. If it was created as a separate instance, mblCldDialogOpen would run on a hidden second form, so this needs a look before I rely on it.

I could add an Imports lorreVel at the top and drop the qualifiers, which is what frmWwDebug does. In this file I will keep full qualification instead. The file already uses it consistently, and it keeps lorreVel clearly apart from the project's own AppGlobals, whose FDB connection is passed to every DBDaten and to several of the web calls. A bare DBDaten or clsWeb would also be easier to confuse with a same-named type if one turns up elsewhere. The edit stays a one-for-one renaming that is easy to check.

The call signatures have to match exactly, because I am not changing any arguments. jvErr takes six arguments here, with the tag "wwSeldario264". mblChkCloud(FDB, True) must still return a List(Of String), since the code takes the last character of entry 0 as the connection status. The web helpers must keep their parameter order: mbl, lok, then the path. makeQrCode must still return something assignable to BackgroundImage. Everything around these calls stays the same. That includes the Substring parsing, which still throws on an empty entry, the polling loop on "NOK=15202" that exits when wartezeit reaches 5, the single-quote doubling in checkDbCldCst, and the early Exit Sub paths that the Finally fade-out covers.

The same renaming has to happen in the sibling forms. frmMblCld and frmPSApruefung need the same change from AppGlobals2 to lorreVel, and frmMblCld also switches to clsMbl.mblChkCloud. frmWwDebug needs the namespace change plus its other stale names: ModalGuard becomes FadeEffect, AppContext2 becomes DatabaseUpdater, StringResources becomes ResourceStrings, and ConnectionSettings.ThumbnailCallback becomes AppGlobals.ThumbnailCallback. After that I will search the whole project for any remaining AppGlobals2, AppContext, AppContext2, MobileSync, StringResources or ModalGuard references, since other forms probably have the same problem.

First, the solution must build with no unresolved names. Beyond that, checks should confirm that opening frmMblCst reads the cloud status and sets connectionStatus correctly for a status such as 2. Saving a new customer whose name already has a .task file should still show the conflict message and stop. Pairing should still write CloudDevice, and breaking the pairing should still report through mblBreakHands. Opening the cloud dialog from this form should act on the visible main window. Finally, a forced exception should still reach jvErr with the "wwSeldario264" tag.